The suffix-template lookup in EquipSuffixTempleteAttribute.GetAffixList still calls data-access names that other call sites have moved away from. The base class and the sibling affix classes now use one consistent accessor naming. This file needs to match so it keeps compiling and behaves like the rest.

Right now GetAffixList builds its query with MakeAffixQurey, passes it to GetList, and resolves each template's affixId with EquipSuffixAttribute.Get. It skips nulls and collects the rest. The sibling EquipPrefixTempleteAttribute already calls get_ClassWithSelectSql with the same MakeAffixQurey string. EquipBindSuffixAttribute already fetches suffixes by id through EquipSuffixAttribute.getClassWithId. MakeAffixQurey itself now calls get_tableName. So GetList and Get are the odd ones out here, and they probably no longer resolve against DbObjectBase.

I'll rename the two calls to get_ClassWithSelectSql and getClassWithId and leave the loop, the null checks and the result list as they are. The prefix version passes an explicit false to getClassWithId, while the suffix call in EquipBindSuffixAttribute takes only the id. I'll follow the suffix form and not guess at a flag. Whether the one-argument overload's default matches what Get used to do still needs a look. A test should confirm that a known affix level and equipment return the same suffix list as before.